Several text keys in csText.Type have names that no longer match what they display. The in-game currency is Elroro, not "manastone". The ad button says "watch", not "look". Arena, mail and unit entries are named similarly badly. The keys should be renamed so that code reads truthfully, and every caller and test should refer to the new names.

The shop tests check the ad row's buy label against ADS_LOOK. They check the first in-app pack title against "100" plus INAPP_MANASTONE. Those keys are being renamed in csText.Type to ADS_WATCH and INAPP_ELRORO. csItemPick and csInAppShopDialog already switch to the new keys, so the tests would no longer compile if left as they are. The fix is a straight reference update in the tests. Nothing about the expected behaviour changes. The ad label still starts as the watch text and turns to ADS_PREPARING after a tap, with gold staying at 500. The first pack still reads "BONUS 0%" and the seventh "BONUS 20%".

I use csText.get on the renamed enum members rather than hard-coding the display strings. This keeps the tests independent of locale text and of any wording edits. The same renaming reaches GarageTests, the arena, the mail and the tutorial code. Some of those index by offset from a base key, such as TD_WELCOME + nLesson and ARENA_WARN_MINION + warn. So the enum order around those bases still needs a look, to be sure the consecutive entries line up as the tutorial comment requires.